Building screens through SceneManager takes too much repeated code. To give a positioned text its own alignment or colour, or to colour an outlined text, the caller has to create the object and then reach into its components by hand. Cost buttons take their cost only as a string, so every caller converts the number first. Item panels cannot be placed straight into a parent widget at the right depth. HasConfirmBoxes is a method although it only reads state, and it should read like the property it sits next to. These helpers should be one-line calls.

SceneManager already has the building blocks. CreateText exists for a position with an anchor and for a Rect with a TextAnchor alignment. CreateOutlinedText wraps the positioned CreateText and gives it a black outline offset by (2, -2). CreateCostButton takes its cost as a string. CreateItemPanel has overloads that take an explicit depth and either a GUIShopState or a rarity Color. Callers who need anything a little different create the object and then call GetComponent on it. HasConfirmBoxes() is a method placed right after a getter-only property that returns the top confirm box, which is inconsistent.

I want to add thin overloads that delegate to the existing ones and then apply one extra setting. For a positioned text with its own alignment, I call the positioned CreateText and set the alignment on the Unity Text component. For colour, I call GUILiteText.SetColor, which keeps the colour going through the GUILite wrapper as it does today. The Rect variant with colour sits on top of the Rect-plus-alignment overload. The outlined variant with colour calls the existing CreateOutlinedText and then sets the colour. It leaves out isLoadScreen, so it uses that parameter's default. I prefer delegating to copying the bodies, because the outline offset and the font setup then stay in one place.

Overload resolution needs some care, because several of these end in optional bools. The new positioned-alignment overload puts a TextAnchor before the GUIAnchorPoint. The colour overloads put a Color after the anchor, where the old signatures have bool isFixedFontHeight. The types differ, so existing calls should still bind as before. I will still check that nothing that passes positional bools now resolves differently. CreateCostButton gets an int overload that forwards cost.ToString() together with the same stretch and anchor defaults.

For item panels, the new overload takes a parent Transform instead of a depth. If the parent has a GUILite, the depth is one above the parent's Depth and the panel is attached with AddChild, so it joins that widget's hierarchy properly. If the parent has no GUILite, the depth falls back to 1 and I use transform.SetParent(parent, true), which keeps the world position. The overload forwards to the GUIShopState form, which is probably already there. I need to confirm that its parameter order matches.

Turning HasConfirmBoxes into a get-only property is a breaking change. Every call site written as HasConfirmBoxes() has to drop the parentheses or it will not compile. That probably touches input handling and popup code elsewhere, and I still need to search the project for those calls. The other changes going in alongside this one reshape neighbouring APIs in the same way. GUILite gains default LERP easing on its animation methods except the end-only AddScaling, a uniform float AddScaling, and an includeInactive flag on SetColorOfSelfAndChildren that defaults to true. The level-up screen also moves to the newer call forms.

For tests, each new CreateText overload should give the same object as its base overload plus the one extra setting: the alignment on Text, or the colour on GUILiteText. The outlined coloured text must keep its black outline. The int CreateCostButton should show the same label as the string call with the same number. The parented CreateItemPanel should be checked both with and without a GUILite parent, covering the depth, the parent link and the fallback depth of 1. HasConfirmBoxes should be false when the list is empty and true after AddConfirmationBox.